The customer detail control gives its locals names that say nothing. In Apply the record being saved is called `found`, although nothing is found there. It is just the customer built from the form. In the method that loads the form from an item, the record is held in a one-letter `f`, which is then read for every field. Other views and models across the project have the same habit, with names like `item1`, `t` and `custRed`. The work here is a naming cleanup that makes these methods read clearly. Behaviour must stay exactly the same.

Apply takes NewCustomer into a local called `found`. If its CustomerRef is empty, it gives the record a new reference from `_customerDB.NewCustomerRef()` and stores that in CustomerRef as well. It saves through `SetItem` and assigns the returned id to ID, then calls `GetItemAsync` on the CustomerDetails model. The loading method clears `_customerItem` first. It casts the item to CustomerDetail, or looks the customer up by reference when the item is a string. It falls back to a new CustomerDetail when nothing matches, copies each field into the view model's properties, and sets `_customerItem` last. The logic is fine. The trouble is that `found` and `f` tell a reader nothing, and `found` actually misleads in Apply, where no lookup happens.

I'm renaming both locals to `customer`. The name fits in both places, since each holds a single CustomerDetail that the method works on. The two methods never share a scope, so using the same name in each causes no clash. I thought about calling the Apply local `newCustomer` to echo the property it comes from. But a new reference is only assigned when CustomerRef is empty, which means Apply also saves existing records, and `newCustomer` would mislead just as `found` does.

The edits are renames only and carry no logic change. I have to keep the order where `_customerItem = null` comes first and the assignment of `_customerItem` comes last. The comments rely on that order so the contact-name rule applies while the fields are filled. I also have to keep the string check that switches to a lookup by CustomerRef, the null fallback, and the point where ID takes the value returned by `SetItem`. The property `SendEmail` reads from `SendEMail` on the record. That casing difference belongs to the model, and I leave it alone.

Alongside this, the same kind of cleanup probably goes through the vehicle selection view model, the appointment control, the work details model and the stock view, with no change in behaviour there either. Nothing new needs testing. Existing behaviour is worth confirming: loading by a known reference string fills the fields, an unknown reference gives a blank form, and applying a record with an empty reference assigns one and updates ID from the save.